The map view with route tracking does not compile. Its file imports a namespace the project no longer provides, and the plain `Map` base type is ambiguous with other `Map` types in scope. The map control should build again and keep its current behaviour, including the debounced region moves, so the tracking screens work.

`CustomMap` derives from `Map` and imports `RensaZa.CustomMap`, which probably only supplied the handler type. The handler now lives in `RensaZa.Views` next to the control and is registered for `CustomMap` in `MauiProgram`, so that import is dead and the build breaks on it. Once it is gone, `Map` by itself probably clashes with another `Map` brought in by the project's implicit usings, likely the one in the application model. I could add a using alias. Fully qualifying the base class as `Microsoft.Maui.Controls.Maps.Map` is simpler and clearer, and I must do the same in the `typeof(...)` that looks up `_lastMoveToRegion`.

That lookup is the sharp edge. If the reflection targets the wrong type, `LastMoveToRegionField` stays null and `MoveToRegion` throws on its first move. The same holds for `MoveToRegionMethod` on `CustomMapHandler`, which needs a non-public instance method named `MoveToRegion`. The protected method on the new handler satisfies that. A test should pin down that both reflected members resolve to non-null values, and that the project builds.